Palace rank reward rows draw the wrong thing when a row is initialised more than once or switches between reward types. Each redraw of a rune reward adds another rune view under the card parent. The card view is also switched on over the rune, and a rune view left from an earlier draw stays visible under later tiers. Coin and piece rewards can still show a leftover texture icon. Type 7 rewards are flagged as non-chip and keep no card data, so anything that reads those later gets stale or wrong values. Every reward type should display cleanly no matter how often a row is reused.

Init picks a reward presentation from the type code. It starts by turning on m_headform and resetting the sprite rotation, then each case toggles the views it cares about. Only the card view is kept in a field, m_cardObj. The rune case calls RuneObject.Create with m_tranCardParent every time and keeps the result only in a local variable, so every redraw leaves one more rune under the parent. That same case also calls SetActive(true) on m_cardObj when one exists, so a card left from an earlier tier appears on top of the rune. Nothing ever hides a rune once it has been created, so it stays visible after the row moves to a coin, piece or card tier.

I will keep the rune view in a new field, m_runeObj, and handle it the way m_cardObj is already handled. The rune case reactivates the stored rune if there is one and otherwise creates it once. At the top of Init I hide m_runeObj if it exists, so every other tier starts without it and only the rune case turns it back on. Hiding it at the start is less work than adding a hide call to every case. It also covers the type codes that fall through with no matching case, where the comment says only the rank range and empty detail name are set. In the rune case the card view must be hidden, not shown, which looks like the intent anyway since m_headform and the header sprite are hidden there too. I could destroy and recreate the rune on each call, but reuse matches the card pattern and avoids churn when rows are redrawn.

The coin and piece cases turn on m_sprHeaderPic but never touch m_texHeaderPic. If a tier that uses the texture drew this row earlier, both icons would show. I hide the texture in those two cases. I am not changing the behaviour for unlisted codes, where the icon and type label stay as the last tier drew them. That is a separate matter.

In case 7, m_bIsChip is set to false and the card fetched from CardDataBase is never stored in m_cardData. The fields m_strID, m_bIsChip and m_cardData are probably read by a tap or detail handler elsewhere in the class. That handler needs to be checked to confirm that type 7 is the chip or fragment reward and that it uses m_cardData. Given that, I set m_bIsChip to true and assign m_cardData = card. It can be null, and the existing null check on card already guards the label, but the handler should also be checked for a null m_cardData.

A test should run Init on one row several times with the rune type and check that exactly one RuneObject sits under m_tranCardParent. It should then switch that row to a card type and to a coin type and check that the rune is inactive. It should switch back to the rune type and check that the card view is inactive. It should check that m_texHeaderPic is inactive after a coin or piece draw that follows a texture-based tier. Finally, for type 7, it should check that m_bIsChip is true and m_cardData matches the looked-up card.